There is no way to save a user's or a group's access rights as one complete set. Today, after the rights are edited, the stored rows can keep old entries or duplicate ones. Saving should leave exactly the rights now on the list and nothing else.

The collection class BSColPhanQuyenNguoiDung can load its rights and show them in a ListView. A BSPhanQuyenNguoiDung can now store itself: it inserts when ID is 0 and updates otherwise. Saving an edited list item by item still leaves stale rows, though. A right that was taken off the list stays in the table, and a right copied from another owner would update that owner's row. So I want a save at collection level that first calls the TableName & "_Delete_ByParent" procedure with the owner's ID. Then it inserts each right again, after setting Parent, resetting ID to 0, and passing on TableName and DBWork. I prefer this to diffing against the stored rows because it is simpler and the set is small.

The owner can be a user or a group, so I take it as Object. The procedure probably still needs to be written in the database. An empty collection should delete everything. A test should save a set, save a smaller one, and check that only the smaller set remains.